When a selected building is released where it cannot stand, its original tiles are marked taken again, but the building still counts as sitting on an invalid tile. The following steps then treat it as misplaced, and a tap on the ground should put it down but does not. Once it is back where it stood, its placement state should say so, and tap-select then tap-ground should work.

In the drop handling, when isInValidTile is false, the code restores the original footprint. It marks the tiles OBSTACLE for obstacles and graves and OCCUPIED for everything else. It never touches isInValidTile again, so the flag still describes the rejected drop spot and not the place the building returned to. Everything after that point in the same method reads a stale value, starting with the defensive-building branch. That probably includes whatever decides whether a tap on the floor may put the object down and clear ObjectManager's currentObject.

I will recompute the flag from the floor with floor.IsValidTile(startTile) right after the tiles are restored. I prefer this to forcing it to true, because a hard-coded value could hide a case where the start position is itself not valid. I still need to check that IsValidTile accepts a tile the building itself has just marked taken. If it rejects its own footprint, the flag would stay false and nothing would be fixed. Obstacles and graves go through the same path, so their OBSTACLE marking needs the same check. A test should tap an idle collector, confirm it is selected and is currentObject, then tap open ground and confirm both are cleared.